When business-layer methods fail, the rethrown exception's message holds only the inner stack trace. The original error message and exception type are lost. Callers and logs then cannot tell what actually went wrong. Rethrown errors should carry the original message and keep the underlying exception for diagnosis.

Each catch block in this class (insert, update, get-by-id, list and delete of error info) currently does `throw new Exception(ex.StackTrace)`. The caught exception's trace string becomes the new message, and the real message, the original type and any inner exceptions are discarded. Anyone reading the error sees a wall of frames with no hint of the cause. The same pattern appears across many other business and data-access classes, so I intend to apply the same fix consistently there as well.

I am keeping the wrapping rather than switching to a bare `throw;`, because callers probably depend on receiving a plain `Exception`. I will pass `ex.Message` as the message and `ex` as the inner exception. The stack trace is still reachable through `InnerException`. The separate `SqlException` catches in data access that map to `ERPExceptionlog.DbException` stay as they are. A test should force a failure and assert that the thrown message equals the original and that `InnerException` is the original exception.